On the actor screen, the corporation record of a company (moral actor) is looked up by actor id, but the lookup is filed under the Actor entity rather than the corporation-info entity. So the record shown for a company, the delete check that refuses a company with share categories, and the check that blocks conversion to a physical actor may look in the wrong place. The matter preview call also still passes its total by ref. These calls need to match the current data-access API so that company records load and both guards work.

Three places in this class load corporation data for the current actor: the lazy `m_CorpoInfo` getter, the delete path, and `ConvertToPhysicalActor`. Each builds `new Criterion(CorporateEntities.Actor, CorporationInfoAttributes.ActorId, Data.Id)`. The attribute belongs to CorporationInfo, but the entity says Actor. The criterion probably resolves against the wrong table or fails. The delete path treats any status other than `Status.Ok` as "no record" and sets `corpInfo` to null. In that case only the actor is deleted, and a company that has share categories is probably not refused. The conversion path likewise sees an empty `corpInfoList` and never refuses.

The fix is to name `CorporateEntities.CorporationInfo` as the entity in all three criteria, so that entity and attribute agree. A related field class makes the same fix, moving from `CorporateEntities.Corporation` to `CorporationInfo`. I will not change `CorporationInfoAttributes.ActorId`. It is already the right attribute, and only the entity half is wrong. I also want to avoid a local workaround that builds the criterion some other way. Any other `CorporateEntities.Actor` or `Corporation` uses with corporation-info attributes elsewhere in the project still need a look.

The two calls to `BTMatterActor.GetPreviewActorMatterReport(Data.Id, 5, Context, ...)` pass `totalCounts` by ref. The method probably takes an out parameter now, so both call sites switch to `out`. The behaviour stays the same: the preview list holds what the method returns for that limit of 5, and `m_MatterCounts` takes the full total, which can be larger. The comment about the ref argument becomes one about the out argument. The `= 0` initializer is no longer needed but does no harm.

Tests should check that a company with corporation records loads its `CorporationInfo` through the getter. Deleting a company whose record has share categories should be refused. Deleting a company with no record should delete only the actor. `ConvertToPhysicalActor` should refuse when any record still has corporate data. For a matter count above 5, `MattersCount` and the title should show the full total, not the preview size.